When the load list ("İrsaliye Yazdır") is printed after a search on the stock cards screen, it leaves out stock. If the search matched a single card, the printout shows only that card and drops every other card that has stock on hand. The load list must always print every card whose StokAdedi is above 0, whatever was searched or saved before. A short load list is not just wrong on paper: it leaves the driver without a record of what was loaded.

The load list in Sabitler walks StokKartlari.TBLSTOKKARTLARIBindingSource with the filter "StokAdedi>0". It takes KalemSayisi from the filtered count and keeps the filter on until RemoveFilter after the footer. It assumes the underlying PocketDataSet.TBLSTOKKARTLARI table holds every card. A stock search or save on the StokKartlari form probably refills that table with only the matching cards, so the filter runs over a partial table and the count is short. Changing the filter does nothing about rows that were never loaded. My fix is to call TBLSTOKKARTLARITableAdapter.Fill on the table just before the filter is set, so the loop starts from the whole table. The detailed report in AlisSatisDetayRaporu has the same blind spot: it only calls RemoveFilter before counting. I give it the same Fill, and I add an order-then-report test there that checks SU and PEYNIR both appear.

Refilling can disturb whatever the StokKartlari form is showing at that moment, but both printouts already change the binding source's filter and position, so that cost is already accepted. For the test, I seed two cards with stock, K1 and K2, open Stok Kartları, type "K1" into txtkodbul, and then print. I wait for the "TESLIM ALAN" footer and check that both rows appear. K2's 45.75 also shows that the quantity prints as stored.